Supplier invoices are losing cents and turning into broken XML. Amounts are parsed and summed as single-precision floats, so larger values, such as a VAT base over 200 000 or a paid amount like 231 210.55, may not keep their exact cents in the import XML or the payment order. Names and invoice texts containing "&" are escaped first and cut afterwards, so the cut can split an entity and yield invalid XML. The ARES lookup also asks for compressed replies that are never decompressed. Amounts should stay exact, and escaped text should always be well formed.

Today the block that totals base and VAT declares sumLow, sumHigh, sumLowTwo, fTotalAmount and fVatNone as float and parses every QR value with float.Parse under the invariant culture. A float holds only about seven significant digits, so an amount such as 200000.48 already sits at the edge of what it can hold. A sum of two such values, or a total multiplied into hundredths for a payment order, can come out a cent off. The existing comment even admits to "small errors such as 0.0001" and handles them by rounding the difference scitani to cents before comparing it with zero. That rounding hides the symptom in the comparison, but the printed sums vypocetCastek5, vypocetCastek22 and vypocetCastek2 still carry the float value. I would rather stop the errors at the source by switching all of these to decimal. The helpers in the other file also move to decimal: ConvertElementToFloat, ConvertFloatToDot, GetVATPercent with 10m, 15m, 21m and 0m, and the payment amount math. Otherwise the types would not line up. The cast (decimal)scitani and the decimal.Round to two places stay; they become harmless.

The string form has to stay the same. decimal.ToString also follows the current culture, so the existing Replace of the cs-CZ decimal separator with a dot still applies. One difference is that decimal keeps trailing zeros from the parsed text, so "1210.50" prints as "1210.50" and not "1210.5". The comments need to reflect that. The comment about VAT amounts being checked only for null is also stale: it claims an empty string throws. As far as I can tell, GetValue already returns "0" for a missing or empty amount, so I will reword it to say so.

The escaping bug shows up in two places. kodAdresyFlexi is built from EscapeXMLChars(dodNazev) and then cut with Substring(0, 20), and the invoice text does TruncateString(EscapeXMLChars(invoiceText), 235). In both cases the cut can land inside "&amp;" or a similar entity, and the result is not well-formed XML. The fix is to cut the raw text first and escape afterwards. One consequence is that the limits of 20 and 235 now count unescaped characters, so the escaped string can be longer than that. I will keep that in mind, but the main point is that an entity is never split.

For the ARES call, WebClient is created and never disposed, and it sends "Accept-Encoding: gzip, deflate, br". WebClient does not decompress, so if the server honours that header, the bytes passed to UTF8.GetString are compressed and JObject.Parse fails. That failure ends in the catch, and nothing is cached. I will ask for "identity" and wrap the client in a using block. That means myvbas is declared outside the block so that the JSON parse after it still sees the string. Switching to HttpClient with automatic decompression would be a larger change than this spot needs.

Nearby, in other files, I am also fixing some related leaks and failures. PdfDocument zxingDoc3 moves outside the try so the catch can dispose it, and ZipStorer.Close goes into a finally block. An account number without "/" now gets an empty bank code and is refused, instead of throwing an index error. The ISDOCX text no longer has every "&" replaced with "&amp;", which double-escaped existing entities. Only a bare "&" that starts no entity or character reference is escaped now.

The test should pin down all of this. The a.isdoc lines should read "high 1000 210" and "low 200000.48 30000.07". The item text "Papír A4 & obálky" should come through intact. With an account number and KPC output enabled, banka_import_0.kpc should contain a line starting with "000000-0123456789 23121055 ", which shows the cents of 231 210.55 survive.